Points, lines and rectangles can carry their own emissivity, ambient, reflected temperature, humidity and distance. The selected line's temperature profile is still computed with the global settings, so it disagrees with the line's own values. Each mark should be graphed with its own parameters, without changing the global ones.

When a line row is selected, this code builds the pixel list with GetAllPointsOfSingleLine and passes it to GetTemperatureOfSingleLine. At that moment irAnalyze.IRParaSetup holds only the global setup. So a line saved with, say, emissivity 0.5 is graphed as if it had none of its own settings. The point and line movers elsewhere do swap in a mark's settings. But they save and restore the irAnalyze reference itself, which probably does nothing, because writing IRParaSetup changes the same object. The mark's own settings would then leak into the global setup.

I'll add a small helper, LoadOwnSettings. It copies the current IRParaSetup struct, writes the mark's five values into irAnalyze and returns the copy. Here I call it with lineList[listViewSelectIndex]'s fields just before sampling, and assign the saved struct back right after. The loop that follows only reads tempOfEachPointofOneLine, so restoring at that point is fine.

The same pattern has to go into the moving-line and moving-rect code and the rectangle band histogram. The old reference-restore code should switch to restoring the struct value.

A test should give a mark its own emissivity, then move or graph it. It should check that the values match that emissivity and that the global setup is unchanged afterwards.